Code across PlatformCommon reaches the shared Redline core state (the temporary page and annotation, the preference manager, the global PDF resource store) in several different ways. Some files use a local alias, some use a static import, and some bring the names in by namespace so they appear bare. This makes it hard to see at a glance that a call touches global state, and it invites name clashes. The defaults manager should refer to these members in the same explicit, qualified form being adopted elsewhere. Its behaviour must not change.

Right now this file declares its own alias, RedlineCore, for Mirilix.Framework.Redline.Core and goes through it everywhere. That covers reading and writing the global PDF resources in Documents.GlobalPDFRes, registering with and saving through PreferenceManager, adding an ink annotation on TempPage, building stored defaults onto TempPage, and resetting TempAnnotation for the AddLink mode. The other tool files each do it their own way. Some import the class statically so that TempAnnotation and TempPage read like local members. Others import it as a namespace, and none uses an alias named Redline yet. A reader cannot easily tell which identifiers are shared global state.

The convention taking shape is to write Redline.Core.Member at every use site, with Redline standing for Mirilix.Framework.Redline. I could keep a per-file alias, but then every file picks its own name again. A static import is shorter, but that is exactly what hides the global nature of TempAnnotation, which gets overwritten by whichever tool builds its template last. The qualified form is a little longer but it is unambiguous and reads the same in every file. So I drop the RedlineCore alias and write Redline.Core in each place. The members being called and their arguments stay the same.

The main risk is name resolution. Without the alias, "Redline" has to resolve in this file inside namespace PlatformCommon. Some sibling files add their own `using Redline = Mirilix.Framework.Redline;`. This file gets no such line, so I still need to check what makes Redline resolve here. It could be an alias or import elsewhere in the project, or something in an enclosing namespace. I also need to make sure no type or namespace named Redline under PlatformCommon or an imported namespace shadows it, or binds to the wrong thing. Because this is a compile-time question, a build that succeeds but binds to a different Redline would be the silent failure to watch for.

Beyond this file, the remaining tool and measurement classes that still use bare TempAnnotation or TempPage need the same treatment. Their old static or namespace imports also have to go, so that nothing keeps compiling against the old form by accident. That means checking the other files in the project that are not yet converted.

A test should pin down behaviour that must not change. GetDefaultAnnotation should still return null when no default is stored for a mode, and should otherwise build a fresh annotation on the temporary page. Storing a default for AddLink should still replace the temporary annotation with the newly built default. Loading resources should still write each entry into the global PDF resource store as well as the local dictionary, and reading should still pull it back by ID. Constructing the manager should still register it with the preference manager under "DefaultsManager".